In the Skills switch, the "Пробуждение чувства боли" case keeps its weapon-eligibility result in a local named `checkW`. The name is cryptic and makes the check harder to read. I want the local renamed to something self-explanatory, with the skill's behaviour left exactly as it is.

In the "Пробуждение чувства боли" case, a boolean starts false. It becomes true when the equipped weapon's typeWeapon matches an entry in monkWeapon. It also becomes true when inventory.GetWeapon() returns null, so fighting unarmed passes. If the flag is still false after the loop, the skill is treated as invalid and addDamageMin and addDamageMax are zeroed, along with the other bonuses the comment mentions. Nothing is broken. The only problem is that `checkW` forces a reader to work out that the W means weapon.

I'm renaming it to `checkWeapon` at the declaration, both assignments and the negated test. A plain rename is enough; reshaping the loop or splitting out a helper would change more than this asks for. The local is declared inside this case, so probably no other case or file refers to it, but a rebuild should confirm that. A test should check that a matching weapon, no weapon, and a non-matching weapon behave exactly as they did before the rename.